The hero equipment "one key" compose panel gives wrong results. The icon list does not grow as needed when more materials must be shown, so icons go missing. The material planner also reports a plan as achievable when a nested sub-recipe cannot be met, or when the bag stock of a material runs negative on its first use. The panel should show every needed icon and should only offer plans that the bag can actually cover.

There are three faults in the panel. In the icon refresh, a new icon is meant to be created only when the pool is exhausted, but the test is `nIconCount <= m_ItemIcons.Count`, which is backwards. When the count exceeds the pool size no icon gets added, so the list stops growing and later icons go missing or index past the end. I'll flip the test to `>=`, which matches the comment about growing the pool on demand and reusing earlier icons.

In the recursive planner, a material not in the bag is expanded through `GetCompoundMaterial(matEquipID)`, but the result is thrown away. If the sub-recipe can't be covered, the outer call still returns `m_MaterialData` as if it had succeeded. A null return should be passed up, so the whole plan becomes null.

In the stock tally, the first time a material appears it is stored as bag count minus the amount needed, and nothing checks for a negative result. Later occurrences only subtract when the stored value is above zero, so a shortfall can be hidden. I'll check for a negative value right after the first insert and set `temp` false and break, the same way the existing later-occurrence branch does. I'll also subtract every time without the `> 0` guard, so the running total stays honest.

Tests should cover these cases: an icon count exactly equal to the pool size; a nested recipe that fails and so makes the top-level result null; a first use that exceeds stock; and repeated uses that together exceed stock.